Under Mono, a wait form can stay open after its worker has finished. This happens when a handler that the worker posted to the UI thread opens its own modal wait form. The outer wait then never returns and the caller hangs. The outer form should end reliably in this case.

When the worker finishes, the helper marks itself disposed and posts _form.Close to the UI thread with BeginInvoke, because Close must run there. Something posted earlier can get there first, for example a handler that calls WaitFormHelper.Wait again and shows a second modal form. In that case the posted Close runs inside the nested form's message loop. Under Mono, a Close taken in that inner loop leaves the outer dialog open, so the outer ShowDialog never returns. I'll post a delegate that sets _form.DialogResult to Cancel instead. ShowDialog checks DialogResult when its own loop resumes, so the outer form ends once the nested wait is done. Cancel matches what a plain Close reports. I'll keep the _disposed guard.

A test should start a wait whose worker posts a nested wait to the form. It should assert that the nested wait completes and that the outer form ends without a guard timer having to force it. UI tests that poll open modal forms on a timer will probably now tick inside a nested wait too. Those need to wait for their real form to be populated before they act.